When I lay a road, the dragged preview sometimes replaces the wrong image once other images have been added to or removed from the view. The stone count in the inventory also stays at its old value after a road is paid for. The preview should always update its own image, and the inventory should show the new resource totals as soon as stones are spent.

Right now the road manager remembers indexImageControl once and reuses it. Every later preview is written into view.images at that slot. Both MouseMove and BUILD_ROAD rely on the stored position. If anything else changes the list in the meantime, the slot points at a different image and we overwrite it. I don't want to stop other code from editing the list. I'd rather keep a reference to the preview image itself, imageControlEstrada, and look up its position with view.images.IndexOf at the start of MouseMove and BUILD_ROAD. When a preview replaces the slot, imageControlEstrada has to be set to the new image, or the next lookup searches for an object that is no longer in the list. I still need to check the case where the preview isn't in the list at all: IndexOf then returns -1, and the indexer would throw. In MouseMove I'm also changing the fourth argument to GetLocation from true to false. I need to confirm what that flag does before I rely on the new behaviour.

For the inventory, the debit branch calls ResourceDebita("pedra", custo) but never refreshes the inventory control. I'll call UtilAmazonia.AtualizaCtrlInventario(view) right after the debit, and do the same in the general building path. This probably depends on the inventory control staying open, so the RemoveTool calls for a cancelled or finished build should stop closing CtrlInventario. A test should drag a road while another image is added to the view, check that only the preview slot changes, and check that the stone count drops by the cost shown in the message.